The Excel import handler on the e_excel_rec form is hard to follow because its local names do not match what they hold. The values taken from column 1 (ID) and column 2 (Country) are called as if they were a street name and a street number. The flags returned from READ read as organisation and first-name checks, and the per-row fault flag looks tied to one field. Generic names like str and str2 add to the confusion. I want the names to describe their contents, with no change to how rows are checked, coloured, counted or sent.

The handler opens a file dialog and picks an OLE DB driver string from an array named str, indexed by FilterIndex - 1. It reads the first worksheet with a query held in str2. It then walks every row into a ListViewItem. For each row it tracks a fault flag named pel_code_ok, which turns "N" whenever any cell fails the blank or validate checks. It also keeps two strings, rec_address_street and rec_address_street_no, and passes them to st.READ with PubVars.wuser_pel_code. READ returns stb and two flags, check_org and check_firstname. check_org colours column 2 and check_firstname colours column 1.

The trouble is that almost none of these names describe what they carry. rec_address_street is filled from SubItems[1], the ID column. rec_address_street_no is filled from SubItems[2], the Country column. check_org decides column 2, so it is really a country check, and check_firstname decides column 1, so it is really a code check. pel_code_ok covers every column in the row, not one pel code. Anyone reading the READ call or the colouring blocks has to trace each value back to its column to know what it means. The existing comments then repeat the misleading names.

I am treating this as a pure rename with no changes to logic. rec_code and rec_country name the two values sent to READ, and row_ok names the per-row flag. check_country and check_code name the returned flags, str becomes drivers, and str2 becomes sql. I also rewrite the comments so they name ID and Country explicitly. While I am here, I join the constructor declaration split across two lines, and I drop the ToString() call on OpenFileDialog1.FileName, which is already a string. I considered pulling the repeated colour-and-flag blocks into a helper. That would change far more lines and make this pass harder to review, so I leave the structure as it is.

The one place where renaming can quietly change behaviour is the READ call. The out variables are declared inline and bound by position, not by name. So the fifth argument must stay the one that marks column 2, and the sixth must stay the one that marks column 1. I rename check_org to check_country and check_firstname to check_code in those same positions, and I keep the if-blocks pointing at SubItems[2] and SubItems[1] respectively. The input arguments likewise stay in the order wuser_pel_code, column 1 value, column 2 value. The names used inside READ itself probably differ from mine, which is fine, but someone should check that no caller relies on named arguments.

Nothing outside this file needs to change, since every renamed identifier is local to the method. The second rec_code assignment in the validate else-branch becomes an obviously redundant line after the rename. I leave it alone because it is harmless and outside the scope of this pass. The reset of both strings at the top of each loop iteration stays where it is, so values still cannot leak from one row to the next.

A test should load the same sheet before and after the rename and compare the results. The per-cell colours, the tot and er counters, and the ok_fl outcome should all match. A stub for st.READ should confirm that it receives identical arguments in the same order. The stub should return "1" for each flag in turn, to check that the fifth argument still colours column 2 and the sixth still colours column 1. Picking each of the three filter entries should still select the same driver string.